Entity.RotateAbout flings an enemy far off instead of swinging it around the pivot it is given. An enemy at (3,1,0) turned 90 degrees about (1,1,0) should end up at (1,3,0). Enemies that orbit a point need this to move them correctly.

Right now RotateAbout rotates the up and right fields about transform.forward. It then computes rotation * (position - rotatePoint) + rotatePoint, which is the absolute target point, and hands that straight to charController.Move. Move takes a displacement, not a destination, so the controller moves by the full target vector and lands at position plus target. In the (3,1,0) about (1,1,0) case it would end near (4,4,0), not (1,3,0). The fix is to subtract position so the step is target minus position. I'll reword the summary to say it is the step that takes position to its turned place.

I'm keeping Move rather than writing transform.position directly, because Move respects collisions. A test should build a body with a CharacterController and an Entity at (3,1,0), let one frame run, call RotateAbout with its own position, pivot (1,1,0) and 90 degrees, and check it sits within 0.01 of (1,3,0). Callers that were compensating for the old behaviour probably still need a look.